When a program contains a chip setting that cannot be converted, such as a 30.0 s delay, downloading fails silently. Afterwards the menus stay disabled and the receiver thread keeps running, so the user cannot even run the robot. Instead, the download should report the error, close the port, and leave the editor usable so that Run still works.

Right now DownloadEventHandler starts mCommThread and calls Downloading inside a try. The thread abort, join and null, along with SetMenuControls(true) and Activate, all sit after Downloading inside that try. An empty catch swallows any exception. So when a conversion fails partway through, which is what the DELAY 30.0 case produces, the user sees nothing, the receiver thread is left alive, and the menus never come back. The doc comment even admits the re-enable is skipped. I'll have the catch pass e.Message to CommunicationError, which per the updated summary closes the port, and I'll move the cleanup after the try/catch so it runs on both paths. A port error in the final acknowledgement takes the same route. One thing I still need to confirm is that CommunicationError doesn't itself touch mCommThread in a way that makes the later Abort/Join fail when the thread is already gone or null.

The test uses a Robot constructed with 36, chooses its Port, and uses a main program with DELAY 30.0. It pins down that Download yields exactly one message and that Menu_Downloads.mPort is closed afterwards. It then sleeps so the robot abandons the half-started transfer, presses Run, expects no messages, and expects the robot to receive exactly "RUN".